Inserting several picture files at once into a shop page has no test coverage. A regression could go unnoticed in three places: files not being registered as shop images, pictures landing in the wrong order, or pictures no longer being wrapped in their fancybox links. I want a test covering the multi-file insert path. It should check that every file becomes a new shop image, that the pictures follow one another in file order, and that the last inserted element is the one returned to the caller.

The test class already drives the editor end to end: log in, open the web in an AppForm, show the first Page, make the selection editable, then inspect the content element. I'll follow that pattern. The static entry ME.Editor.Forms.ImageMultiInsertForm.RunInsertImages takes the dataset, the AxDoc and a file list and returns the last inserted element, so I can call it directly and skip the form's UI. It probably needs the selection set up first, hence EnsureEditability. For inputs I'll write two small PNG bitmaps to the temp folder. Their names get a GUID prefix so runs never collide, and the a/b suffixes keep them distinguishable.

The assertions need to pin down four things. The ImageOriginal count grows by exactly the number of files. The first two element children of the content are A elements, each wrapping an IMG. The returned element is the same object as the second link, not just an equal one. That link's IMG src ends with "b.png", which shows the order is preserved and the returned element is really the last one. I'm assuming the insertion lands at the start of the content, because the caret sits there after EnsureEditability. If it doesn't, the Take(2) check has to change. No production code needs to change for this.